The room tests skip two of the scripted scenarios from the test plan. V9 covers buying planes from the broker and the museum and selling one back. V13 covers the space mission: the horseshoe at the bar, the space agency's rocket part, and the telescope. There is also no check that the broker refuses a sale that would push the money past the debt limit. These flows change money, planes and story flags, so a regression in them would quietly spoil a game. Each should be pinned down by a test that plays the script and checks the saved state afterwards.

The suite already drives the game through scripted input. `Play` takes a script built from `Begin`, room jumps, clicks, waits, `{Next}` and `Choice(index, count)`, and returns the state before, the state after and the captured output. `Read(slot)` loads a savegame written mid-script with `save n`. The numbered scenarios V10, V15 and others follow this pattern. V9 and V13 have no test yet, and neither does the broker's debt guard. So what is missing is coverage, not a code fix, and I add only tests.

For V9 the script enters room 105 (the broker), opens the sale list, picks the sixth entry, confirms, and leaves with two right-clicks. It then goes to room 102 (the museum) and buys its first plane. I want to check the state right after both purchases, before anything is sold, so the script calls `save 3` there and I read it with `Read(3).Local`. At that point the fleet should have grown by two, one of the planes should be the model "NW 48 Prop", and money should be more than 900,000 below the start. That threshold is only a lower bound covering the broker's plane plus the museum's price, so I compare with less-than rather than an exact sum. The script then sells the first plane of the sale list back to the museum. After that the fleet should be one smaller than in slot 3 and money should be higher than it was there. Saving mid-script keeps this to one play-through, where the alternative is two separate runs.

For V13 the script gives item 13 (the horseshoe), uses it in room 84, talks to the space agency in room 115 through two menu choices, leaves, and looks through the telescope in room 118. The extra `"5"` argument to `Play` probably feeds a key press for the telescope screen; I still need to check what that parameter does. The assertions are that `TrinkerTrust` goes from false to true, item 13 is gone, `Counters.RocketFlags` is exactly 1, `TalkedToNasa` is set, and money drops by exactly 200,000 plus one dollar. The exact money check catches both a double charge and a second goodbye that repeats the sale. The output should also contain "screen InselRoom", which shows the telescope view was opened.

For the debt guard I set money to -500000 first, then go through the broker's menu and pick the second entry of a two-entry choice, which should be the confirmation. If the guard holds, the plane count is unchanged and money stays at exactly -500000. This sits next to the existing test that leaves money at -999500, so the two together bracket the limit from both sides.

The fragile parts are click coordinates and choice indices. If the sale list order or the menu layout changes, the V9 and V13 tests fail loudly rather than passing wrongly, but the debt-guard test, which only checks that nothing changed, would still pass. That failure mode is what I want.

No production code needs to change. I only have to confirm that `HasItem`, `Counters.RocketFlags`, `TalkedToNasa` and `Planes.Items` are reachable from the test state model as named.